The colour swatch painted for an owner-drawn item shows up blank or only partly filled, especially when the item's bounds do not start at the origin. Each swatch should be fully and visibly filled with the current colour, so users can tell which colour each entry represents.

The handler creates a bitmap sized to e.Bounds and fills it with objCurrColor. The loops start at e.Bounds.X and e.Bounds.Y, but they stop at Width and Height. A bitmap's own coordinates always run from zero, so any non-zero origin leaves a band along the left and top unpainted. Worse, parameterless MakeTransparent takes the colour of one pixel as the transparent colour. Every pixel of this bitmap is objCurrColor, so the whole swatch becomes transparent and DrawImage paints nothing useful.

The loop form itself suggests a fix: raise the upper bounds to X plus Width and Y plus Height. That is wrong. SetPixel would then address pixels outside the bitmap and throw. The right fix is to loop from zero to Width and Height, and to drop the MakeTransparent call entirely, because no part of the swatch should be see-through. Placing the swatch on screen is already handled by drawing into rect. A test should draw into bounds with a non-zero X and Y and check that the rendered area is solid objCurrColor.